Several methods in this dynamics/threshold control use local variable names that say nothing about what they hold: `temp`, `nateery`, `nate`, `tt`, `ctt`, `pCount`, `i` and `re`. Some are misleading. `pCount` is not a count, and `i` is a float threshold rather than an index. That makes the layout, label-text, mouse-wheel and title-painting code harder to read and review than it needs to be. I want these locals renamed to say what they hold, with no change at all to layout, text assignment, wheel stepping, event raising or painting.

The layout routine sums a height in `temp`. For each visible row (Ratio, Hold, Attack, Release, Knee) it adds the input height, `maxOffsety` and `minOffsety`, plus the label height and a second `minOffsety` when `_showLable` is set. A hidden Ratio adds 5, and a visible ByPass button adds its height plus `maxOffsety`. The total becomes `flpnl.Height`, and `tBar.Height` is whatever is left over. The variable is the flow panel's height, so `panelHeight` says exactly that and makes the final `flpnl.Height = panelHeight` read as intended.

The routine that applies label texts splits `NameAndTexts` on ';' into `nateery`, then splits each `tt` on '|' into `nate`. It skips entries with fewer than two parts, finds the first matching child control by name and sets `ctt.Text`. `nateery` and `nate` are unclear names. I'll use `pairs` for the split list, `entry` for each raw string, `pair` for the split name/text, and `control` for the found control. `control` is a local and `this.Controls` is a property, so the two don't clash in C#. `c` stays as it is because the change is limited to the names that actively obscure meaning.

The wheel handler copies `tBar.Value` into `pCount`, steps it by `SmallChange` in the direction of `e.Delta`, clamps it to `Minimum`/`Maximum` and writes it back. It then converts the bar's hundredths of a dB into a rounded float `i`, assigns it through `ThrdValue`, and compares it with the prior `txt_Thrd.Value` held in `pre`. I'll rename `pCount` to `barValue` and `i` to `thrdValue`, which ties the float to the `ThrdValue` property it feeds. In the paint code, `re` is the title rectangle. As a box it is filled, and otherwise it is reshaped into a 3-px sunken rule under the title. `titleRect` fits both uses.

I'm deliberately not restructuring anything. The five row blocks in the layout code are near-duplicates and invite a helper. The wheel clamp could become a `Math` call, and the pair parsing could use a different split. Each of those changes evaluation order or edge handling in ways a rename cannot, and a pure rename can be checked by reading alone. The Chinese comments in the wheel handler describe the logic rather than the old names, so they still read correctly and I leave them alone.

The main risk is a name collision. In the wheel handler and in the paint method a local `format` already exists, so I must not reuse that name. Before settling on them, I need to confirm that `panelHeight`, `pairs`, `pair`, `entry`, `control`, `barValue`, `thrdValue` and `titleRect` don't shadow a field or collide with another local in the enclosing methods. It's also worth searching the project for the old names in case any comment or doc elsewhere refers to them, though as locals they cannot be referenced from outside their methods. Every occurrence inside each method must be renamed, including the `pre != i` comparison and the `ThrdValue = i` assignment.

Since nothing should change behaviourally, tests should pin current behaviour. For the layout, I'd check `flpnl.Height` and `tBar.Height` across combinations of `_showLable`, hidden Ratio and hidden ByPass. For the text routine, I'd check that a string such as "lbl_Hold|X;bad;lbl_Knee|Y" sets the two labels and skips the malformed entry. For the wheel, I'd check a step up and down at the bar limits, the resulting `ThrdValue` rounding (for example -1250 giving -12.5) and whether `ValueChanged` fires. For painting, the title should render the same in both `TitleMode` values.